The date text box misbehaves in several ways. On pages in subfolders the picker script does not load, because its path is resolved against the page's own URL. A non-default skin never reaches the picker. Text is written into the markup unencoded, so markup characters in it break the rendered element. The designer shows a default date format that differs from the one actually used. The year, month, day and time accessors throw when the text is shorter than the format or the ROC year is not numeric. The control should work from any folder, honour the skin, render text correctly and return empty parts instead of throwing.

Right now the control registers the picker script with a bare relative path, "WebControls/DatePicker/WdatePicker.js". Both the existence check through Server.MapPath and the emitted script tag treat that path relative to the current request. On a page under a subfolder, the check either looks in the wrong place and throws, or the browser requests a script that is not there. I want the path taken from the application root. Passing "~/WebControls/DatePicker/WdatePicker.js" through ResolveUrl gives an app-rooted URL. Server.MapPath handles that the same way, so the check and the tag agree again. Hard-coding a leading slash would break when the app runs under a virtual directory, so ResolveUrl is the better choice.

The onclick call to WdatePicker builds its options by string concatenation, and it never includes a skin. I'll append a skin option only when Skin differs from SkinType.Default. That keeps the emitted call unchanged for existing pages and lets the script's own default apply. The enum value is converted to text by name and placed in single quotes, like DateFormat and Lang. The member names therefore have to match what the script expects, and I still need to check the enum for that. I'm updating the comment so it says the skin goes in unescaped too.

RenderContents writes Text straight out. Any '<' or '&' in it changes the markup instead of showing as text, so I'll write it through HttpUtility.HtmlEncode. The DateFormat getter falls back to "yyyy-MM-dd", but the DefaultValue attribute says "yyyy/MM/dd". The designer then treats the real default as a changed value and serializes it, and the attribute is the wrong half of that pair. I'll make the attribute "yyyy-MM-dd" and drop the comment that called out the mismatch. The getter stays as it is.

In the Text setter, value.ToString() throws if someone assigns null. string.IsNullOrEmpty(value) already handles null, so the ToString calls can go. Both the IsTWDate branch and the other branch get the same treatment.

The part accessors slice Text by where each pattern ("yyy", "yyyy", "MM", "dd", "HH", "mm", "ss") sits in DateFormat. When Text is shorter than that position plus the pattern width, Substring throws. For ROC dates, Convert.ToInt32 also throws on non-digits. I'll add a length check to each accessor so a short text gives an empty string. For the ROC year I'll use int.TryParse and add 1911 only on success. I am not reworking the positional slicing itself. It still assumes fixed-width fields, and the existing comment about "M" or "d" misaligning still applies. The Gregorian year is only length-checked, not parsed, which matches how month and day are returned as raw substrings.

Another class in the project, in the Garneno.Common namespace, carries the same picker code. It needs the same skin, encoding, default-format, null and bounds fixes so the two stay in step.

Tests should check these cases:
- On a subfolder page the script src is app-rooted.
- Skin left at Default produces the same onclick string as before, and any other skin adds the skin option.
- Text containing '<' renders encoded.
- Assigning null to Text does not throw.
- A Text shorter than DateFormat gives empty year, month and day.
- A ROC text with letters in the year position gives an empty year.
- "112" under a "yyy" format still gives "2023".